Several test classes each carry their own private reflection helper for writing inspector-only serialized fields, and the copies have drifted. Most look only at non-public fields on the exact runtime type. The projectile tests' copy also walks base classes, sees public fields and reports a missing field clearly. One test inlines the reflection by hand. Test setup should have one consistent way to set such fields, so fixtures behave the same everywhere and a misspelled field name fails with a clear message.

In the upgrade tests, the private Set helper calls GetField on the target's own type with Instance and NonPublic flags, then calls SetValue on the result. If the field is declared on a base class, is public, or is misspelled, GetField returns null and the test dies with a bare null reference inside the helper. The projectile tests already have a stronger version that walks BaseType and throws MissingFieldException. The cloud layer tests repeat the weak one-liner, and the homing missile test writes the reflection out inline. Patching each copy in place would keep four implementations that can drift again. I'd rather route every caller to a single shared setter under Play.Build and delete the local copies and their System.Reflection usings. That setter probably needs the base-class walk and the clear exception, so nothing that works under the stronger copy breaks. Whether it already behaves that way still needs a look.

In this file, BuildChoice sets levelUpPanel on the manager and selectButton on the card, and the player setup sets allPermanentUpgrades on PlayerStats. Each now goes through Play.Build.Set. Field names and values stay exactly the same, so the tests should pass unchanged. A good check is that a wrong field name produces a MissingFieldException naming the type and the field, and that a field inherited from a base class can still be set.